The hand-maintained serializer code for the game message types names every enum value by casting a bare number, such as (GCRandomSuitParamResult.EResult)7 or (GCRealPlayerKillNotify.EType)1. Reading a case means looking up the enum to learn that 7 is SlotFull or 1 is PvpCommon, which slows review and hides mistakes. I want the write and read paths for GCRandomSuitParamResult.EResult, GCRealPlayerKillNotify.EType and GCRealPlayerKillResult.EResult to refer to each value by its enum member name. The wire format, the accepted values and error handling must stay exactly as they are.

Today every enum in this serializer is handled the same way. On write, a switch over the value has one case per enum value, written as a cast of a number, and each case calls ProtoWriter.WriteInt32 with that same number. On read, a switch over the raw int assigns the matching cast back. Anything else goes to a default branch. In the read paths shown, that branch calls reader.ThrowEnumException. The code works, but the casts carry no meaning on their own. A reviewer cannot see whether case 8 maps to the right outcome without opening the enum declaration, and a typo in a number would look just like correct code.

The fix is to replace each cast with the member it stands for. For GCRandomSuitParamResult.EResult that is Success, NotEnoughGold, NotEnoughPrestige, NotEnoughItem, NotValidSuit, NotEnoughMoney, SlotFull, NotSaved, AtLeastUnlockOne and LowLevel, for 1 to 10. For GCRealPlayerKillNotify.EType it is PvpCommon, PvpMatch and PvpRob. For GCRealPlayerKillResult.EResult it is Success, Offline, Busy and Refused. The wire numbers passed to WriteInt32 and the raw case labels on the read side stay as literal ints, because they describe the protocol, not the C# type.

I am keeping the explicit switches instead of collapsing them into a plain cast of the int. The switch is what rejects undefined values in both directions, and a direct cast would quietly accept any number. The only change is in the spelling of the enum side. That keeps the behaviour identical as long as each member really has the value its cast had. I still need to check the enum declarations to confirm this, since the names alone do not prove it. Enum members are compile-time constants, so they are valid as case labels. If two members ever shared a value, the compiler would reject the duplicate case, and that is a useful guard.

The conditional write for EType needs care. The guard compares eType against what is now PvpCommon, and the comment above it says EType 1 is never written and relies on what a new instance starts with. That comment still reads correctly only if PvpCommon is 1, so it should be checked together with the enum. The guard itself should keep the same meaning. The sibling serializer files, for GildResult, GCGodEquipStrengthenResult and GCPickPropResult, are being converted the same way, so the style stays consistent across the partial MySerializer class. The rest of the project probably has more casts that still need a look.

Nothing outside these methods should need to change. The public surface, field numbers, wire types and exception paths stay as they are. The only risk is a mismatch between a name and the number it replaces, and that would show up as a silent remapping, not a crash.

The tests should pin down the mapping itself. Every named member of each of the three enums should serialize to its expected varint and read back to the same member. For EType, values 2 and 3 should produce 28 02 and 28 03, as the comment states. A raw value outside the defined range, such as 0 or 11 for the suit result, should still reach ThrowEnumException on read. An undefined enum value should still reach the write path's default branch.